The done-button entity in the gameplay scene no longer builds against the current constructors of the shared button and progress-bar controls. Its named arguments use parameter names those constructors do not accept, and it passes a few settings that do not seem to exist there. The same mismatch appears across other gameplay entities. The done button, with its build-phase timer bar, should build again and keep its intended look and timing.

Right now DoneButtonEntity calls its base button constructor with names such as layer, asset, pressedAsset, fadeSpeed, drawOrder, mask, isToggle, initialOpacity and usePublicTaskTimer. It builds its ProgressBarEntity with progressBarSize, maskLayerType, itemLayerType, monitorVariables, progressBarBackground and backGroundDrawOrder. The DoneButtonBehavior getter also passes recursive: true to FindComponent. Because these names don't line up with the signatures the controls expose, the named calls probably fail to resolve. The fix is to rename each argument to the real parameter: layerType, backgroundEnum, buttonAtlasPressed, fadeTime, localDrawOrder and stayPressed for the button, and length, backgroundLayerType, foregroundLayerType, background, progress and localDraworder for the bar. FindComponent gets a plain positional true. I'll keep named arguments rather than switching to positional ones, so a future signature change fails loudly instead of silently shifting values.

Two points need care. First, mask, initialOpacity and usePublicTaskTimer have no counterpart that I'm mapping them to, so the button will fall back to whatever defaults the base constructor uses. I still need to check whether the starting opacity of 0.3 has to be set some other way. Second, the old monitorVariables: null and progressBarBackground slots map to background: null and progress, so I'm treating the yellow nine-patch as the progress fill. Several other gameplay entities have the same drift, including the carousel selector, the boss panels and the icon counters, and they get the same treatment. A check should confirm the project builds, that the done button fades in and out and doesn't stay pressed, and that the yellow timer bar still tracks BuildPhaseTimer.